On the song list, a locked song's description should say how many stars it needs to unlock. Both places that fill that text pass the count as a lone string, which no longer suits how `updateValues` takes its values. The number must still appear correctly.

The locked-song branch and `setLocked()` both call `descriptionText.updateValues` with `songData.starsToUnlock.ToString()` as a single string. The localized-text helper now seems to take its substitution values as a string array, probably so one template can carry more than one placeholder. A bare string then either fails to build or binds to the wrong overload. The cause is probably the changed signature elsewhere, not these call sites themselves.

I'll wrap the value in a one-element `new string[] { ... }` at both call sites. That is simpler than adding a single-string overload back, and it keeps each call clear about how many values it supplies. Nothing else in these two branches changes: the lock icon still depends on `getConfigUnlockSongByDiamond`, and the unlock button's `LeanLocalizedText` is still turned on. Any other callers of `updateValues` probably need the same wrapping, so that still needs a look. A test should check that a locked song with a given `starsToUnlock` shows that exact number in the first placeholder, both on first render and after `setLocked()`.